The utility class no longer compiles against the SharpZipLib version we now reference, because the CRC32 type it uses has moved to a different namespace. Zipping files, such as the log files, should build and work again. Callers should also be able to request a random string by size alone, without stating the letter case.

Today Utils refers to ICSharpCode.SharpZipLib.Checksums.Crc32 inside the Boolean function that takes SourcePath by value and srcPath by reference. Newer SharpZipLib releases probably place that class under ICSharpCode.SharpZipLib.Checksum, which is why the build breaks. The zipping code presumably relies on the same class and algorithm, so pointing at the new namespace should be enough; I don't want an import alias or a hand-written CRC. I still need to check that the project reference is really the version that uses the new namespace, and that no other file in the solution still names Checksums.

RandomString currently requires lowerCase. I'll make it Optional with a default of False. Every caller that already passes a value keeps its exact behaviour, and a caller can now give just the size. I'm defaulting to False rather than True so that the size-only call behaves like the existing explicit False case. A test should zip a small folder and read the archive back, confirming the CRC entries check out. It should also confirm that RandomString(size) returns a string of the same length and letter case as RandomString(size, False).